The ScreenGroup file, which holds ScreenGroup, ScreenGroup_Interactive and FoodMinigame_Group, is hard to read and review. It has fully qualified Unity calls, redundant `base.` prefixes, named arguments on simple setters, pointless temporary array copies before loops, needless casts, and meaningless local names like `num`, `cpd2`, `gameObject3` or `componentInChildren3`. Every change to this central gameplay code is slower and riskier than it should be. Please tidy these spots into idiomatic C#. Runtime behaviour must stay exactly the same: layout sizes, animation timing, fail/replay flow, log messages and the food minigame setup.

The class works, but it reads badly. Unity calls appear as `global::UnityEngine.Debug.Log`, `UnityEngine.Object.Destroy` and `UnityEngine.Object.Instantiate`. Inherited members are reached through `base.transform` and `base.gameObject`. `SetActive` is called as `SetActive(value: true)`, and the skip button's `onFinish(arg1: false, arg2: true)` spells out parameter names that say nothing. Several loops first copy an array into a local (`answers`, `array`, `array2`, `array3`) and then iterate over that copy, and the `GetSentence` call first copies `part.fullTranslation` into a local `fullTranslation`. Other locals carry names that hide their purpose: `num` is the stagger delay for the answer buttons, and `cpd2`, `gameObject3`, `componentInChildren2`, `parent2` and `componentInChildren3` in FoodMinigame_Group are the answer, the word button and the list item line.

This is purely mechanical, so the goal is zero behavioural change. Each rewrite has to be a true equivalent. Dropping `base.` on `transform` and `gameObject` is safe only where no local shadows those names. Renaming `gameObject3` to `wordButtonObject` also removes a name that looked almost like the inherited property. Removing `(float)` from `220f + (float)(rows - 1) * (...)` keeps the result, because `rows - 1` is still evaluated as an int and then promoted when multiplied by the float sum. Iterating `part.answers` or `answersContent` directly instead of a local alias visits the same elements in the same order, since nothing reassigns those arrays during the loops.

The short forms depend on name resolution. I need to check the file's usings. If `System.Diagnostics` is imported anywhere, a bare `Debug` becomes ambiguous, so that has to be ruled out before relying on the short form. Bare `Destroy` and `Instantiate` resolve only if UIElement ultimately derives from UnityEngine.Object, which probably holds since the class uses `StartCoroutine` and `gameObject`. The compiler will confirm it either way. FoodMinigame_Group derives from ScreenGroup, so it gets the same inherited statics.

For the renames I'll use names that describe the role. `delay` is clearer than `num`, and the existing comment about buttons starting 0.2 s in and 0.1 s apart already talks about delay. In the gap-filling loop inside the lambda I want to call the loop variable `answer`, matching the earlier button loop. C# rejects a nested local that reuses an enclosing local's name, so I have to confirm the lambda isn't inside the scope of the earlier `foreach (... answer ...)`. It sits after that loop, so the names shouldn't collide, but the build will tell me. The same applies to `i` in the nested for loops.

I'm deliberately leaving several things alone, because changing them would change behaviour or go beyond a readability pass. The `SkipCurrentPart` log message still says "ScreenGroup.ClearAll". Named arguments that actually document a boolean, such as `EnableShadow(enable: true)` and `Activate(active: true)`, stay. The long positional argument lists to `GetSentence` and `GetHiddenSentence` stay too. Nothing outside this file should need to change, since no public signature moves.

There's no new logic to test. What has to hold is that the project compiles cleanly with no new ambiguity warnings, and that a play-through behaves as before. That means the gap exercises get the same panel heights and staggered button fade-ins, fail then replay decrements lives and toggles `failScreen`, the interactive group shows its feedback, and the food minigame builds one word button and one list item per answer with the right text and sounds. Any existing tests around these groups should pass unchanged.